Ball tests for each catapult ball (baseball split, puck slice, soccer ball explosion, volleyball spike and more) need the same ready-to-throw Level_1 setup that the throw tests build privately. Also, one throw test demands an exact position for the next shell, which is brittle.

ThrowTests has a private Ready method that resets the host, sets the help_football preference to 1, starts Level_1, runs six seconds and hands back the GameManager's InputManager. A new ball test class needs exactly that starting state before each throw, so I'm moving the body into Host as a public helper that both classes call. Ready stays as a one-line wrapper so the existing tests keep their calls. Copying the setup into the new class would let the two drift apart.

While I'm here, the test that checks the next shell after twelve seconds compares shell2's position to Level.Hinge with exact Vector3 equality. The shell slides in under physics and will not land exactly on the hinge, so I'm replacing that with a distance check under 0.5 and a message saying the next shell slides in. The check still fails if the shell never arrives.